When the app writes text back to the parent command prompt, it creates a PerformanceCounter to find the parent process and never disposes it. The counter's resources should be released on every path, including returns and exceptions, without changing what gets printed or returned.

The method creates a PerformanceCounter for "Process"/"Creating Process Id" keyed on Title. It reads RawValue to find the parent process and checks whether that process is named Cmd. If so, it attaches to the parent's console, writes the text, frees the console and returns true. Otherwise it returns false, and any exception also returns false. The counter is never disposed. A PerformanceCounter holds native handles, so each call leaks until finalization.

I'll wrap the counter in a using statement around the existing if/else. That disposes it on both returns, and also when GetProcessById or RawValue throws, before the outer catch returns false. A manual try/finally would do the same but read worse. The catch-all and the true/false contract stay the same. This matches other disposal cleanups in the project, such as the GraphicsPath now being put in a using block. A unit test can't easily observe the disposal. What a test can pin down is that the method still returns false when the parent is not cmd.